Several scripts use field and parameter names that tell a reader nothing or mislead them. In CheckPointCreator, two fields are named `cp` and `CP`, differing only in case, although one holds a Collider and the other a CheckPoint. Similar vague names appear elsewhere, such as `_new` and `colliders2`. I want descriptive names so the code reads clearly, with no change in behaviour.

CheckPointCreator has two fields whose names differ only in case. `cp` is a Collider set in OnTriggerEnter and cleared in OnTriggerExit. `CP` is the CheckPoint set by CheckPointEnter and cleared by CheckPointExit, and it is also the one that later has ActiveCheckPoint called on it. Confusing the two is easy, and the comment explaining `CP` only exists because the name doesn't explain itself. I'll rename them `checkPointCollider` and `checkPoint` and update that comment to use the new name. The same cleanup applies in the same pass to GameManager's `changeCheckPoint` parameter `_new` and to GrowUp's `colliders`/`colliders2`, which become `boxColliders` and `capsuleColliders`.

This has to be a pure rename. The trigger checks on the "CheckPoint" tag, the order of assignments and the null resets stay exactly as they are. The method name `changeCheckPoint` also stays unchanged, because the GameManager comment says it is reached through SendMessage, and that call is by string. Renaming only its parameter cannot break that call. The fields are private or have no access modifier, so no other script can refer to them. I should still grep for any serialized or reflective use before finishing. There is nothing new to test beyond confirming the project compiles and that checkpoint activation and the GrowUp collider toggling behave as before.